The client's ring-building loop for the skin tube uses a local name that probably collides with another `b` elsewhere in the same method, so the project should compile cleanly and unambiguously. The body mesh it produces must stay exactly the same.

In the loop that builds `_rings`, each ring gets a frame. `seed` is made orthogonal to the tangent `t` and normalized, and the binormal comes from `Vector3.Cross(t, seed)`. That binormal is stored in a local named `b` and passed as the ring's `B` field. The name `b` is very generic. It probably clashes with another `b` declared in an enclosing scope of this method, which C# rejects. If not, it at least reads as if it could be that one. I'll confirm which by looking over the rest of the method.

The smallest fix is to rename the loop local to `bi` and use it where `B` is set. Renaming the outer variable instead would touch more lines, and this one is used only once. Nothing else should change: `seed`, `Ra`/`Rb`, `Square`, `V`, `W`, `Col` and `Alpha` keep their values, and so do the following `Tube(sides, null, false)` call and `start`. No test can really pin down a rename. A clean build is the check, plus a look that the generated body mesh is unchanged.